The Json wrapper calls the protocol engine through cryptic member names: `wr()` reads the cookie list and `N(name, value)` adds a cookie. Nobody can tell what these calls do. The engine's cookie operations should have descriptive names, and the wrapper should use them, so the code is readable and maintainable.

Right now the Json wrapper's cookie property getter builds a new HTTPCookieList from `m_JsonControl.wr()`. Its add-cookie method calls `m_JsonControl.N(cookieName, cookieValue)`. The names give no hint of purpose. The fix is to give these engine members clear names, GetCookies and AddCookie, and point every caller at them. Behaviour does not change. The getter still wraps a fresh list on every read, and ProtocolException still becomes BribeNexException there and BribeNexJsonException in the add method.

This is a rename, not an added alias. Keeping the old names would leave two spellings for one operation. So every wrapper that uses the shared engine has to move with it. The REST wrapper's `session.wr()` and `session.N(...)` calls follow the same pattern, and other wrappers probably do too. The project-wide build is the check that no caller is missed. A test should read cookies after adding one and confirm the list contains it, with unchanged exception types.